The food-removal effect spells its local list of candidate foods as "avaialbleFood", a typo that makes the code harder to read and search. The matching drink effect has the same misspelling ("avaialbleDrinks"). Both names should be spelled correctly. Behavior must not change: same weighting, same temporary failure when nothing matches, same random pick.

Right now the effect walks `possessedItems` and adds an item id to `avaialbleFood` once for each entry whose `_itemId` is a key in `foodTypes`. This weights the pick toward foods held in more entries. If the list comes out empty, it returns `EffectResult.FAILURE_TEMPORARY`. Otherwise it picks `foodChoice` with `Base.rnd.Next` over the list's count, and then queues the removal on `CrowdControl.ActionQueue`. The only thing wrong is the spelling of the local. The variable is method-scoped, so renaming it to `availableFood` at every use (declaration, add, count check, index) is enough. Nothing outside the method refers to it.

The drink effect has the identical typo in `avaialbleDrinks`, so I'll fix it there as well to keep the two effects consistent. I'm not touching logic, comments, or the queued lambda. The compiler will catch any use I miss. A test only needs to confirm that the same weighted selection and temporary-failure result still hold.